Several names in the game code say something other than what the code does. SetHeartFusionColor sets nothing and returns the fused sprite. A field called defaultValue holds the original drag threshold. ShowListPopup does a scene transition. Other variables are leftovers like sql_test and tmp. The names should say what each thing does, so readers aren't misled, and the tests should keep working.

Right now AnimationController's SetHeartFusionColor orders the two hearts by DragHeartColor and returns a Sprite. It doesn't change any color, so I'm renaming it GetHeartFusionSprite. The vague defaultValue field holds EventSystem's pixelDragThreshold, which Start saves and AnimationEnd restores, so it becomes defaultPixelDragThreshold. ShowListPopup only calls TransitionOut to ListScene, so it becomes GoToListScene. Its Invoke string has to change with it, because an Invoke string isn't checked at compile time and a missed rename would only show up at run time. The rest is tidying: the database helpers lose sql_test and tmp, and timeBarNotification drops its copied _from and _to locals. None of this changes behavior.

The heart-fusion test finds the private method by reflection from a string name. The compiler won't catch a rename there: GetMethod would return null and the test would probably fail with a null reference. So I'm updating that string to GetHeartFusionSprite. The test should keep checking that each color pair gives the same sprite whichever heart comes first.